The waves in the background loop at the wrong speed whenever the waves object is not at height zero. The loop time should depend only on how far the waves travel horizontally to the left screen edge, so that waves move consistently at any vertical placement.

Right now, after the waves are recentred at X 0, I measure the distance to the left screen side with Vector3.Distance from a point at (wavesLeftEdge, 0) to _objectLoader.Waves.position. The waves keep their own Y, so any nonzero Y adds a vertical component to that distance. The per-wave durations computed from distance and speed (e.g. 1.3 at 0.65 loops every 2 seconds) then come out too long, and the waves crawl more slowly than intended. The intent is purely horizontal travel.

The smallest fix is to give the reference point the same Y as the waves, so the distance collapses to the X difference. I could use Mathf.Abs on the X values instead, but matching the Y keeps the existing Vector3.Distance shape and stays clear. Z is zero on both points, as before. A test should place the waves at a nonzero Y and check that the computed distance, and so each wave's duration, equals the pure horizontal distance divided by its speed.